When a state trigger's dialog opens, the administrative and logical states already stored on the trigger are not preselected. When the user presses OK, the stored states can then be lost or overwritten. The dialog should open with the trigger's saved states selected and keep them unless the user changes them.

The dialog's load handler wires up the SI number and sub-number controls and then calls base.CNodeDialog_Load. The comment I intend to add says the base load's first fill is what preselects a state trigger's stored states. That fill probably relies on m_sOldCompoundStatePropertyName and m_sNewCompoundStatePropertyName to know which properties hold those states. For a TriggerState node, nothing sets those names before the base load runs, so the fill has nothing to match against. I will set them from resources 64560 and 64561 right before the base call. Setting them afterwards would miss the first fill, and re-filling would clear what the user sees.

I limit this to CMagicPanelNodeNames.TriggerState so that other nodes sharing the dialog keep their current behaviour. I still need to check how the base class uses these two fields and whether OK writes them back. The test should pin the full round trip: open a TRIGGER_STATE under a RULE_EVENT, choose states, press OK, and check that both states are stored.